The member-replacement lookup for a type resolves handlers through the replacement registry and its entry type, which carry unreadable placeholder names. Readers cannot tell what these calls do. The lookup should use descriptive names so the code explains itself, with behaviour left exactly as it is.

Copyright_LorriVik_g1421 takes a type name, its generic-argument text and template parameters. It asks the replacement registry for handlers registered under the plain type name. If that finds nothing and genericArguments is non-empty, it retries with the name plus the arguments. The registry's class and its entry type are currently named Copyright_LorriVik_g1241 and _g1215. They are being renamed to CustomReplacements and MemberReplacement, so this method has to follow: both ForClass calls and the declared IReadOnlyList element type change.

I leave the lookup order and the null-when-none contract alone. This is a pure rename, so the method's own odd name stays for now; renaming it would pull in every caller. Other users of the old names also need updating, such as the typeHandlers field in the member type code and the FindMemberReplacement caller. I should also search the project for any leftover reference. The build is the main check. Existing tests of handler lookup for plain and templated types should still pass unchanged.